The GetAccountMap converters in the sequence-setup layer each build and accept account-map message types from their own per-version message library. That holds for V5_0 and also for V4_2, V4_9, V4_11, V5_3, V5_6 and possibly others. The request and reply classes for this operation carry the same fields in every version. So the pipeline has to deal with many equivalent types for one operation. We want every version's GetAccountMap conversion to produce and consume a single shared message definition. That way the rest of the pipeline handles one type and doesn't need per-version plumbing.

In the V5_0 converter, ToReqMessage returns a MessageSetup5_0Library AppReqExtGetAccountMap. It fills the object through CopyValue().CopyTo using a name-mapping table. ToResSdkIF takes the matching MessageSetup5_0Library AppResExtGetAccountMap and maps it back into ResGetAccountMap. Each sibling converter does the same against its own library: 4_2, 4_9, 4_11, 5_3 and 5_6. The field mappings are alike, including ApplicationRegistration, SpecialUserType and Result. The per-version types only split the pipeline into separate paths for one operation.

I'm standardising on the MessageSetup5_2Library types. In this file that means changing the ToReqMessage return type, the construction of output, and the ToResSdkIF parameter type. The mapping tables and the CopyTo calls stay as they are. CopyValue copies by the mapped member names, so the 5_2 classes must expose every member named in V5_0's table. I still need to confirm that, as well as the table contents in the response direction. A name that is missing in 5_2 would probably fail at runtime, not at compile time.

Call sites also need a look. Anything that takes the result of ToReqMessage, or passes a reply into ToResSdkIF, may still be typed against MessageSetup5_0Library and will stop compiling until it is updated. The V5_0 project also needs a reference to the 5_2 library if it lacks one. For tests, I want a round trip for V5_0: send a ReqGetAccountMap through ToReqMessage, check that the 5_2 request object holds the mapped values, then feed a 5_2 response into ToResSdkIF and check the SDK fields. The same test should pass for each version converter.